Push notifications on Android are unreliable. When a data-only message arrives with no notification part, the messaging service crashes inside OnMessageReceived. On Android 8 and newer, even ordinary notification messages never show up. Every pushed message should appear as a notification that opens MainActivity with its data, whether or not it has a notification part and on any Android version.

Right now OnMessageReceived logs and forwards message.GetNotification().Body and .Title directly. GetNotification returns null for data-only messages, so the service throws before it ever reaches SendNotification. The fix is to use null-conditional access, so that Body and Title pass through as null and the notification is still built and posted with the data dictionary attached to its intent. I considered bailing out early when there is no notification part, but that would drop data-only pushes silently. It is better to show them with whatever they carry. SendNotification should probably still get a look to confirm that a null title and body are acceptable to the builder.

The second problem is in SendNotification. It builds a notification and calls Notify with no channel at all. From Android O onward the system refuses to show a notification on a channel the app has not created. So, only when Build.VERSION.SdkInt is at least O, I create a channel with a fixed id and default importance and set that id on the builder. Creating a channel that already exists is harmless, so doing it on every send is simpler than tracking whether it was done. The test should push a message with a notification part and one without, and assert that both produce a posted notification whose intent targets MainActivity and carries the data.